In the unlicensed edition, the Settings window still shows the indexing, library and regex tabs even though those features are unavailable there. Unlicensed users should not see these tabs, so the form only offers settings they can use, and a test should guard this.

The existing unlicensed start test confirms that `LanmeRixSession` reports no authorization, folder watching, Pro edition or indexing, and that no `LicenseKey` is stored. Nothing checks what `frmSettings` shows in that state, and the tabs apparently remain visible. I plan to have the settings form drop those pages when it loads without Pro features. Removing them from the tab controls, rather than only disabling controls inside them, keeps users from opening screens that do nothing. The library tab probably needs the same handling, and I still need to confirm which tab control holds it.

To test it, I extend the unlicensed test after the main form closes. I reset `ButtonProps` and `dfBarcode`, call `ClearSettings`, and reload the "Unlicensed" profile with `OALoadSettings`, so state from the earlier form cannot leak in. Then I show a fresh `frmSettings` and assert that `TabIndexing` is not among `TabControl1`'s pages and `TabRegexBuild` is not among `TabControl2`'s. The test closes the form at the end.